The hardware status classes set warning IDs as bare numeric literals. For example, the ECG status reports missing electrodes as 0x201 and the NIBPM status uses 100 and 101. These numbers are hard to read and easy to get wrong. The codes should be expressed through named warning values so their meaning is obvious. The status classes' DeepCopy methods should also be tidied up.

In the EcgStatus constructor, when there is no current warning and MissingElectrodes is non-zero, CurrentWarningId is set to the literal 0x201. Nothing at that spot says what 0x201 means apart from the comment. I want to assign it from a named member of EWarning cast to int, here MissingElectrodes. The NIBPM status gets the same treatment for its HCU not-connected and not-zeroed codes. The numeric values must stay exactly as they are, because anything downstream that compares warning IDs probably relies on them. I still need to confirm that the enum member behind each literal carries the same value. A test should build an EcgStatus with no warning and missing electrodes, then assert that the warning ID equals 0x201.

While I'm in these files, the DeepCopy methods assign the new instance to a local variable and return it on the next line. I'll return the constructed object directly. The behaviour doesn't change. EcgStatus still goes through the full constructor, so a copy of a source with no warning can still pick up the missing-electrode warning, as the existing comment notes.